The fiscal printer driver can hang the till. When the printer stops answering, or keeps giving answers the driver cannot use, several loops resend their command forever: the status poll after a paper-change request, the resend loop for commands that are not receipt commands, and the last-bill-number query. A missing response node in the XML answer also throws a null reference instead of being treated as a failed answer. Each of these paths should give up after a few attempts and report failure, so that the till stays responsive and the failure can be handled instead of looping forever.

In the answer-checking method, ParsePrinterStatus is called with XML_Answer_ResponseNode.SelectSingleNode("addInfo/printerStatus") before success is checked. The failure branch later looks up "@code" on the same node. If the answer has no response node, the first call throws before any status or error code is looked at. Inside the success branch, the paper-change handling shows "Cambiare la carta!!" and then loops while changedPaper is false, sending 1074 with SendFrameNoCheck and a 5000 ms timeout. Nothing stops that loop except a well-formed 1074 answer. The send loop runs while !ret && resetRetry, and by its own comment a send that does not fail keeps resetRetry true, so a non-receipt command that never gets an answer is sent again and again. The last-bill-number query repeats 1070 while the answer is null or empty, with no bound.

The cause is the same in every case: each loop can end only when the printer cooperates. A disconnected or wedged printer leaves the till stuck. I want a fixed cap of 3 attempts on each loop. The related loops elsewhere in the driver get the same limit: the grand total query, the 1065 send, BeginFiscalReceipt, and the paper loop in ManagePrinterPDUError. The count should match across all of them. Using a local counter in the while condition (retryCounter++ < 3) is the smallest change, and it keeps the existing exit conditions as they are. A timeout-based deadline or a configurable setting would be more machinery than these loops need.

For the XML node, I guard the two dereferences with a null check instead of throwing early. Passing null to ParsePrinterStatus should then make statusOK false. Whether it really handles a null node without throwing still needs a look. A null code node already falls into the existing "XML_Answer_ResponseNode_Code != null" test, so the failure branch handles it without new code.

In the send loop, the cap goes on the path where no answer arrives: an else that sets resetRetry to ++noAnswerCounter < 3. That stops the loop after the third attempt without an answer. Paths where CheckErrorsInAnswer decides whether a retry is allowed stay as they are. I need to confirm that this else really pairs with the no-answer condition and not with the receipt-command branch. For the bill-number query, running out of attempts falls through to the existing return of 0, and the comment should say so. After the paper loop gives up, changedPaper stays false. I still need to check what the code after the loop does in that case, so it does not report success by mistake.

Tests should simulate a connection that returns null or empty answers. They should check that each loop sends its frame exactly 3 times and then stops, that the bill-number query returns 0, and that the command path returns false. They should also feed an answer with no response node and check that no null reference escapes and that the outcome is a failure. A valid 1074 or 1070 answer on the first or second attempt should still end the loop early with the same result as before.